The tutorial and animated-stage battle tests live in their own test class and carry private copies of helpers the first-stage battle tests already have: the manager accessor, the frame-polling wait, waiting for a unit's turn, aiming the mouse, listing enemies and playing a card. Two copies of the same input-driving code can drift apart, so a fix to how clicks or drags are simulated has to be made twice. I want both files to be one test class that shares a single set of helpers, with every existing test still passing as before.

Right now BattleTests2 is a separate class. It has its own Manager property returning CB_Manager.Instance. It has an Until loop that advances one frame at a time for up to 3600 iterations while the condition is false, then asserts the condition. It also has TurnOf, which waits until action selection is open for the named unit and then idles 60 frames; Aim, which places the mouse over a grid point for n frames; Enemies; and PlayCard, which presses the matching card's keybind and clicks. Move has the whole drag inlined: mouse down on the unit, a 30-frame aim at the target, mouse up, two idle frames, then the confirm button.

BattleTests already declares the same Manager property, and the other helpers are probably duplicated there too. The cleanest fix is to declare both classes as one partial BattleTests, so the second file sees the first file's members directly. The alternatives the code suggests are a shared static helper class or a base class. Both need more plumbing, and a static helper class would make every call site qualify the helper, while a partial class leaves the call sites unchanged.

Merging forces the removals. Two parts of one partial class cannot both declare Manager, Until, TurnOf, Aim, Enemies or PlayCard, so the copies in this file have to go. That only works if the shared class keeps them with the same signatures and behaviour. I need to check that Until polls with the same limit and that TurnOf still idles 60 frames, because the tutorial timing depends on it. For Move, I want the drag in one shared place, called DragUnit. It must do what the inlined sequence did: down on the unit, 30 frames of aiming, up, then two frames. Move keeps only the confirm click and its 30-frame wait.

The members that stay here also have to be checked for clashes with the other part. These are View, Tutorial, Enemy, PlayTutorial, Move, PlayAnimatedStage and Find, and every test method name must be unique across both files. Enemy, Tutorial and Find are specific to this file, but if the first file has a helper with the same name and a different body, that needs resolving rather than silently picking one. Merging does not change fresh-instance-per-test behaviour for static helpers. But if xUnit runs test classes in parallel, putting everything in one class changes scheduling, so state held in the engine host is now only shared in sequence within one class.

No new test is needed. The evidence is that the whole merged class compiles and every tutorial, animated-stage and first-stage test behaves as before. The tests that go through Move and PlayCard matter most, since they exercise the shared drag and card paths, and EngineHost.Exceptions should still end empty.